The purchases list mishandles searching, paging and its row buttons. After I type a search and press Next or Prev, the filter is dropped and the full list comes back. Typing a new search shows page 1, but the page counter stays where it was, so the next Prev or Next starts from the wrong page. The Edit, Delete and detail buttons on a row act on whichever grid row is current, not the row whose button I clicked. That can be a different order, or nothing at all. Paging should keep the filter, and each button should act on its own row.

Right now TxtSearch_TextChanged calls DGLoad with the typed text and page 1 but never sets currentPage. NextButton_Click and the Prev handler change currentPage and then reload with string.Empty. So a filtered view loses its filter as soon as I page, and after a search the field can still hold a page number from before. The row handlers, BtnUnitEdit_Click, BtnUnitDel_Click and the detail branch, read DGProduct.CurrentItem. CurrentItem is the row that holds grid focus. A click on a button inside a row does not always make that row current, so these handlers can open, delete or show the details of the wrong purchase order, or get null. The null check in the delete handler only partly covers this.

The fix is to read the row from the clicked button itself: ((Button)sender).DataContext is the DataRowView of the row that owns the button, whatever the grid's focus is. I prefer that to switching to SelectedItem, which has the same focus-dependence. The search handler should reset currentPage to 1, and both paging handlers should pass TxtSearch.Text to DGLoad. The customer, product and supplier lists have the same pattern and get the same treatment. Index 1 of ItemArray should probably be the order id, because DGFill puts its "No" column first. The old comment called it purchase_code, so I will correct it, but I still need to confirm the query's column order.

One thing still needs a look. If UpdatePaginationInfo in this control counts all rows and ignores the search term, then totalPages is wrong for a filtered view. The supplier list had exactly that problem. Tests should cover four cases. Clicking Edit on a row that is not current opens that row's order. Delete removes only the clicked row. Next and Prev keep the filter. A new search resets paging to page 1.